The main window has crash-prone UI handlers. Clearing either date picker for the file list and then refreshing throws, because the code reads the picker's value directly. Clearing the selection of the downloadable-files list, or refilling it, throws because the handler indexes with -1. Copying the chart to the clipboard is meant to place a white background behind transparent areas, but that background may not render. These paths should keep working without errors.

In the file-list refresh, when StartingApp is false, I take datePickerListFrom.SelectedDate.Value and datePickerListTo.SelectedDate.Value. SelectedDate is nullable, so a cleared picker throws. I don't want to make up a date, so I fall back to the current FileListFromDate or FileListToDate, whichever applies. That means a cleared picker simply reuses the last range. It differs from the settings dialog, which gets a null-coalescing default of one week from today for its own DatePicker in the same round of fixes. In DownloadableFileListViewSelectionChanged, SelectedIndex is -1 when the selection is cleared or the ListView is repopulated, and DownloadableFilesList[-1] throws. Guarding with ind > -1 is enough. I could also look at e.AddedItems, but that would change the invert-on-click behaviour, so I leave it alone.

For the clipboard copy, the white Rectangle is created in code and never put into a visual tree. It has no layout pass, so RenderTargetBitmap.Render most likely draws nothing, and transparent chart areas would come out black. Calling Measure and Arrange on it at the bitmap's width and height before rendering should give it a real size. MainChartArea is already laid out, so it needs no change.

For tests, I'll check three things. Refreshing with a cleared picker keeps the previous dates without throwing. Clearing the list selection doesn't throw or flip any item. The copied image has white behind transparent regions.